Rename the AffinityPlanner's two pieces of per-process bookkeeping so their names match what they hold. PinnedThreadStates and PinnedThreadLock hold the single busiest-thread pin used by ApplyToPid and ApplyProcessPlacement. AssignedCores and AssignedCoresLock hold the thread ids that DistributeThreads moved to the pool. The current names mislead readers into mixing up the two, and the restore paths are hard to reason about because of it. Behaviour must not change.

Today the busiest-thread pin lives in PinnedThreadStates, a dictionary from process id to ProcessState, guarded by PinnedThreadLock. GetOrCreateState, GetPreferredCore, GetCurrentCore, ReleaseCore, RemoveState and ReleaseCoreLocked all use it. So does the preferred-thread lookup for the core modes that check StringTable entries 63 and 60. The thread ids that DistributeThreads moves are kept in AssignedCores under AssignedCoresLock. They are read by TakeStaleCores and RestoreThreadAffinities. AssignedCores holds thread ids, not cores, and the word "Pinned" sits on the wrong collection. I want BusiestThreadPins and BusiestThreadPinLock for the first, and PinnedThreads and PinnedThreadsLock for the second, since the doc comments already describe them that way.

This is a pure rename, so each field, its lock, and their static initialization have to move together in every partial file. That includes the ReleaseCoreLocked comment that names the lock the caller must hold, and the TakeStaleCores summary that names the dictionary. I keep the locking the same: each collection stays under its own lock, with nothing merged or reordered, so no new deadlock can appear. The name PinnedThreads was until now close to PinnedThreadStates, so I will search the project for any leftover use of the old names. The existing tests for pin, release and restore should pass unchanged. A build with no remaining references to the old names is the main check.